Head cosmetics such as hats still render over or through a webcam mask, which makes the face hard to see. Players want a setting, on by default, that hides head cosmetics while the mask is on. They also want one central place that holds their own feed and each other player's feed, so the mask screens and the setup tools can look up any wearer's picture.

Right now this file only describes data. The shape settings carry size, offsets and depth. Feed holds a wearer's textures, placement and last frame time, and it counts as Fresh for 2.5 seconds after a frame. Nothing owns these feeds. I add a HideCosmetics flag to the shape settings so it travels with the rest of a wearer's placement. I still need to check whether it gets packed into the network bytes or stays local, since PackShapeByte is part of the wire format. The config key users see is HideHeadCosmetics, and the load test expects it to default to true.

For ownership, I add a MonoBehaviour named WebcamManager with a static Instance set in Awake. It holds a static list of face screens and keeps the local feed apart from a dictionary of remote feeds keyed by actor. GetFeed(-1) returns the local feed. For any other actor it returns that actor's feed, or null before that actor's first frame, so callers have to handle null. A component fits better than static fields because the load test expects a GameObject named WebcamMasks.Manager. The plugin's load code still needs to create that object. The tests should pin the object's name, Instance being set, and the HideHeadCosmetics default.